The managed wrapper calls native helpers through Module1 entry points with opaque names like dmp, dmo, dmq and dmw. Nobody can tell what a call does without looking it up. I want these to read by purpose, so the pool, buffer, device and parameter code can be understood and maintained.

In this file, Module1.dmp is called twice with _pipeline. The first call gets the pool that AcquireBuffer draws an RGB32 frame buffer from. The second call, in the stats text, feeds PoolTotal and PoolFreeCount. So dmp returns the pipeline's buffer pool, and I give it the name PipelinePool. The rename goes across the whole wrapper at once, not file by file, so Module1 never offers both an old and a new name for the same entry point. Other callers change in the same pass. ReleaseBuffer passes the pool to the return helper, and Buffer, BufferData, Device, Filter and the parameter classes have their own opaque calls. Doc comments that name the old identifiers, such as the ones in Device and BufferData, get updated too.

Behaviour must not change. Arguments, the lock around _watch, and the _isDisposed guard all stay as they are. I still need to check that no other file calls dmp or its siblings, and that no reflection-based code looks them up by name. The build is the main test. A smoke test should confirm that acquiring a buffer, returning it, and reading the "Buffers: N (M free)" text give the same numbers as before.